When an array setting in the "Agent" configuration section is given a value, the loaded options end up with the built-in default entries plus the configured ones. Configured arrays should replace their defaults, so users get exactly what they list. Arrays left unconfigured should keep their defaults.

Today the loader creates a fresh AgentOptions, which carries its defaults, and calls Bind on the "Agent" section. For array properties the configuration binder keeps the existing elements and adds the configured ones after them, so a configured list extends the defaults instead of replacing them. That is surprising, and it makes it impossible to remove a default entry through configuration. I could stop giving AgentOptions array defaults, but then unconfigured keys would lose their defaults. Instead, before binding, I null out each writable array property whose matching child section has children, and let the binder build a new array from configuration alone.

This covers only top-level array properties. Nested option objects and List-typed properties are not handled. A key set to an empty scalar has no children, so it leaves the default alone. The check uses Any, so I need to confirm that System.Linq is imported. A test should check that a configured array with fewer items than the default comes back exactly as configured, and that an unconfigured array keeps its default.